Several game test classes make a profile current by hand. They set Services.SaveLoad.Config.CurrentProfileName and then call SaveConfig. One class wraps this in its own private Choose helper, and the others repeat the two lines inline. I want a single shared way for tests to pick the current profile, just as the profiles window does. That way every test selects a profile identically and the steps live in one place.

Right now this class has a private static Choose(name) helper whose comment says it makes the profile current as the profiles window does. It sets Config.CurrentProfileName and then calls SaveConfig. The same pair of calls is copied inline in at least four other test classes, including the one with FinishedTreeIsSavedAndNeverRunsAgain, the one with ToolsOutliveALevelLoad, the SaveAnn helper, and the audio volume test. If selecting a profile ever needs another step, each copy would drift. A per-class private helper doesn't help the other classes either. These tests already share the GameHost test host, so I'll put one static UseProfile(name) on it and call it everywhere. I won't promote Choose into some base class.

UseProfile must keep the exact behaviour of the two calls, in the same order: set the name, then SaveConfig. Later assertions rely on the side effects of that sequence. The Bob test depends on this most. It writes "not a profile" into Bob.save, selects Bob, and expects a log line starting with "Failed to deserialize". It also expects CurrentProfile.Name to be "Bob". So the helper must not load or validate the profile any other way that could swallow that log or change the name. Other tests use "ann" in lower case, "Ann" and "Anna", so the name is passed through unchanged. The existing tests are what pin this down. They should pass unmodified apart from the call site, and the Bob case is the key check that the failed-deserialize path still runs.